When a new round starts, the in-progress battle read-out can still show the previous round's result, such as the local type or the outcome type, until the new result arrives. It should show nothing left over from the last round. A test should check this.

The battle test currently waits only until the outcome container is active and the local action reads "You attack with:". It then checks the range label and the damage. A stale read-out would pass this. If `localType` or `outcomeType` from an earlier round were still visible when the view opened, nothing would catch it. The layout work in the other files moves each side's and the outcome's icon, action and type labels into their own containers, so it is worth checking the view's initial state.

I want the test to wait until `progress.gameObject` is active in the hierarchy, with the same 30 limit used elsewhere. At that moment, neither `localType` nor `outcomeType` should be active. That pins down that the view opens empty. After that, the existing wait for the outcome container and the range and damage checks run as before. I still need to check how the in-progress script resets those labels between rounds.